Several fields in the game class have names that hide what they do. The loading-screen spinner angle and the scene-transition spinner angle have names that differ only in letter case, and the transition one sits under a "vibration" heading. The music and sound-effect volume readouts are placed by vectors called only "offset 1" and "offset 2". Other fields are also misnamed or left over from earlier code. I want names that say what each field is for, without changing how the game looks or behaves.

In this file the loading screen draws `loadingTex` at (725, 365) with a rotation of `rotationAngle * 0.01f` and adds 5 on each draw. The options submenu draws the rounded music and sound volumes at `SubMenuItemVecOffset1` and `SubMenuItemVecOffset2`, which are (580, 200) and (580, 300). The transition drawing code, probably part of the same partial `TemplateGame`, uses a separate `RotationAngle`, declared under a "vibration variables" region. Two fields whose names differ only in case invite mistakes, and the numbered offsets tell a reader nothing. So I give them role-based names: a loading spinner angle, a transition spinner angle, and music and SFX volume text positions. Then I follow through the declarations. `worldScale` becomes a volume step, and `gameHasControl`, `highestReached`, `bgLayerDepth`, `transitionTexture1`, `isPausedForObjectives` and `armtab` also get names that fit their use. `backGroundSong` goes away, and I still need to confirm nothing else reads it.

I keep the two angles as separate fields rather than merging them. The transition angle is meant to carry over from ScriptSceneTransition to StartTransition. The loading angle starts on its own, so merging them would change where each spinner begins. Every reference and every comment that names the old identifiers has to change too, including the comments that explain the 0.05 rad per frame step, or they will point at names that no longer exist. A check should confirm that the project builds and that nothing changes on screen: both spinners keep their positions and speed, and the two volume readouts still appear at (580, 200) and (580, 300) with the same rounding.